The method that decides whether to show the "new criteria available" link stores the list of missing criterion ids in a variable called loadedCriteria. That name says the opposite of what the list holds and misleads readers. The code should read clearly, with behaviour unchanged.

The visibility check calls GetMissingCriteriaIds and puts the result in a local named loadedCriteria. It then shows glowingTextBlock when the count is above zero and hides it otherwise. Inside GetMissingCriteriaIds, a different local is also called loadedCriteria and holds the ids from criteriaDict. So the same name means two different lists a few lines apart. I will rename the caller's local to missingCriteria, which matches the method name and the comment about unused plugin ids. The Count() > 0 test stays exactly as it is.

In GetMissingCriteriaIds, the temporary named missing adds nothing, so I will return the Except(...).ToList() expression directly. The result is the same list. This is naming only, so no other code has to change. Any test of the link's visibility should pass as before.

The Except runs loadedCriteria.Except(availableCriteria). Whether that direction matches the comment's example needs its own look. I am not changing that here.